In the kiosk creatives navigator, paging to the next page keeps the previous page's thumbnail picture in each cell until the new one arrives. A touch in that gap chooses a creative the customer cannot yet see. Until its own picture arrives, a cell should choose nothing.

When a page changes, the thumbnail setup hides each visible cell's picture with PictureVisible = false. It then updates the label and IdentifierForControl for the new index. The old Picture object stays assigned, though. From the comment, MyController_ThumbnailReady is what delivers the image for the new index. Anything that checks for a picture, probably the touch path and the test's HasPicture helper, can take the stale image as this cell's render. A touch then goes through to the new creative ID. The fix is to clear Picture to null together with hiding it, so a cell on a fresh page truly has no picture until its own one is delivered. Only toggling visibility is not enough, because that is the step that leaves the old image in place.

In the navigator test I'll pin this down. The test pages forward with arrowNext and touches cell 1 at once. It then asserts that CurrentView is still "creatives". It pages back with arrowPrev and waits for cell 2's picture before the existing touch goes on. That wait matters because going back also clears the picture, so the next step needs the reload first.